The end-of-game popups in PvP modes have text that the tests do not check. The bowling result popup's close button and the exit confirmation dialog of the other PvP game could show wrong or missing labels without any test failing. Both should be asserted so that localization or UI regressions get caught.

The bowling test waits for obj_endGamePopup, asserts only that lbl_greatGame reads "You won!", checks the round-3 totals, and then taps btn_closeEndGamePopup. Nothing confirms that the button the test taps says anything sensible. I'll fold lbl_closeEndGamePopup into the existing assertion as a paired array, so the header and the button label are compared in one go and a failure shows both values. I expect the label to read "Done". That keeps the style used for the score pairs in the same test.

The sibling PvP test has the same gap: it taps btnClose and then goes straight to ExitConfirmation/btnYes without reading the dialog. There I'll look up Header, Body, btnYes/Label and btnNo/Label under the ExitConfirmation path through InputScript.Find, read their UILabel text, and check them against the expected strings in one assertion. Both checks are display-only and go before the taps on btn_closeEndGamePopup and btnYes, so the flow back to the world stays the same.